The camera-X halves on the cube are only checked for one picking order. Nothing confirms that choosing VR before HM still gives two halves at full shelf depth with the expected colour-side sizes, so a regression in that order would go unnoticed.

The existing test runs one picking sequence through a Player, dumps cubeOrigin and checks the camT entries under VR and HM. In that run the VR camT sits at z 96.5 with size (19, 18, 197) and the HM camT at z 285.5 with size (18, 19, 197). I need a second run that clicks cubeOrigin, then VR, calls CamX.AddCamX, clicks HM and calls it again. That way the side picked first is covered as well. I expect only the positions to swap: VR moves to z 285.5 and HM to z 96.5. Each side should keep its own size and the full depth of 197.

I use a fresh Player, q, so no state carries over from p. I reuse the same Split on "  VR " and "  HM " and the same line index the existing assertions use. That keeps both runs in the same form. The assertions pin the tag, the layer 16, the exact position and the exact size. A half that came out too shallow, or a side that took the wrong size, would make the test fail. Only the test changes here.